The test that checks the database seeded after server configuration fails when the TM_Group table holds more than the two built-in groups. It counts every row in that table. It should confirm only that the two default groups exist, so that extra seeded groups do not break it.

Today the test reads the admin user and the admin's group id through a join. It checks that the user's email is admin@example.com and that the group id is 1. It then expects "SELECT Id FROM TM_Group" to return exactly 2 rows. That check is brittle because it fixes the total size of the table. The setup helper now sends a TimeZone, taken from TimeZoneInfo.Local.Id, in the system settings. Other parts of setup could plausibly seed more groups. Any extra group makes the count wrong even though both defaults are present.

I'll limit the query to Id IN (1, 2) and still expect 2 rows. The test then pins down that both default groups exist without caring about other rows. I'm not matching on group names, because I'd have to confirm the seed names first. Dropping the assertion would lose coverage of the defaults.